The game test classes (TutorialTests, QuestTests, MapTests and probably others) each carry their own private copies of the same small helpers. These include playing a run and reading the screen, picking lines out of screen output, reading PlayerPrefs and events.json, and counting hold items. The copies have started to differ; MapTests, for example, writes Line another way. These helpers should live once, next to the game-runner, so every test class uses the same behaviour and new tests don't copy them again.

Today TutorialTests defines its own Do, Play (which calls GameRun.Run with "screen" and "quit" appended), Lines, Line, Prefs, Event and a Count that sums itemCount for the given product where itemWhere is 0. GameRun already has a public Count(profile, item, where = 0) that keeps the hold as its default. QuestTests has Do, Play, Lines and Line too, plus Gold, SetCount and its own SavedGame that can also edit events.json. I'm moving Play, Do, Lines, Line, Prefs, Event, Gold and SetCount into GameRun as public statics. I'm also giving GameRun.SavedGame an optional changeEvents argument. Each test class then takes them in with "using static GameRun", rather than going through a shared base class that xunit test classes don't need.

In TutorialTests this means deleting the local helpers and adding the using. The existing calls to Play, Line, Lines, Prefs, Event and Count should then bind to GameRun's versions. The local Count and GameRun.Count with its default where of 0 should agree, but I still need to confirm that each call compiles against the shared signature. Lesson and Hold stay local because only the tutorial uses them. No behaviour should change, so the proof is the existing tutorial tests building and passing unchanged. QuestTests needs its Quest calls renamed to Event, and MapTests loses its own Line in favour of the shared one.